The calendar web part's licensing code refers to licensing library members by unclear short names (`bx`, `vk()`, `eet`). This makes it hard to read and out of step with the other web parts. It should use the library's named provider and trial-time members so it builds against the same licensing API and is easier to maintain.

Today `VLicense` declares its licence provider as `typeof(bx)`. When the licence is a trial, it reads the remaining time through `lic.vk().eet`. Both names are unclear, and nothing around them says what they are. The file uploader web part is moving to `GetFirstTimeLimit().RemainingTime` for the same value. I want the calendar part to use the same names: `SecureLicenseManager` in the `LicenseProvider` attribute and `GetFirstTimeLimit().RemainingTime` for the trial countdown. That way both parts depend on one consistent, readable API. I am only renaming the API calls. I am not touching the surrounding flow, so the null and `IsTrial` guards and the banner logic stay as they are.

The hours-versus-days message stays the same. When `timeLeft.Days == 0` it shows hours, and otherwise it shows days. It still relies on the `TimeSpan` that the new member returns. I should check whether other files still reference the old short names, and probably update them in the same pass. A test should confirm that `VLicense` names `SecureLicenseManager` as its provider. It should also check that a trial licence's banner text reports the same hours or days as before.